On phones set to a locale that writes decimals with a comma, such as French, runtime variables may not be saved and backed up correctly. Saving them and keeping the backup copy in PlayerPrefs should work the same whatever the device's culture, so players on those locales don't lose progress. This needs a regression test.

Today the engine tests only exercise runtime variables under whatever culture the test host uses. The save path for LgCoreRuntimeData probably formats values with the current culture somewhere. Under fr-FR that can write a comma where the parser or the backup step expects a dot, so the primary save or its "_backup" copy comes out broken or missing. The exact spot in the serialization and backup code still needs a look. The fix belongs there, using culture-independent formatting, rather than in any per-field workaround.

To pin the behaviour down, I switch CultureInfo.CurrentCulture to fr-FR and then run the normal flow: boot to idle, call Start("slot"), set Example to 42, and call Stop. Then I load MainMenuScene and run a couple of frames so the save and backup happen. The test asserts that the string under EngineParams.runtimeVarsName contains "42" and that the "_backup" key contains "LgCoreRuntimeData". The original culture has to be restored in a finally block, so a failing assertion doesn't leak French formatting into other tests.